The form code for the battle video manager is harder to read than it needs to be. Many methods build a temporary variable only to return it or pass it on once. Error and About messages go through throwaway text and caption locals. Saving copies byte arrays through LINQ before writing them, which pulls in a namespace used for nothing else. I want these methods simplified so they read directly, with no change to what the user sees: the same message texts and captions, the same .bak backups, and the same bytes written to disk.

Right now bytes2text declares a string result, assigns it in each of three branches and returns it at the end. The branches are "No Video" when the two bytes at offset o combine to 65535, "Self" when they combine to 0, and otherwise the text decoded character by character. cbtable fills a local ComboBox array and then returns it. The load and about handlers each set up string text and string caption just to pass them to MessageBox.Show. The save handler reads the existing file into a named local before writing the .bak copy. It then writes this.input.ToArray<byte>() for .sav and ebv.ToArray<byte>() for .ebv. Those two calls are the only reason System.Linq is imported, as far as I can tell.

None of this is a bug. It is noise. Each temporary is used exactly once, so the reader has to trace a name to learn nothing. The ToArray calls add an extra allocation and copy of the whole buffer before every write, and they make it look as though a copy is needed when it is not.

My plan is to inline each one-use local. In bytes2text each branch will return its value directly. cbtable will return the array initializer itself. Each MessageBox.Show call will take its literal message and caption inline, keeping the exact strings, including the concatenated sav.Length in the B2W2/BW error. The .bak step becomes a single WriteAllBytes fed by ReadAllBytes, and the main writes pass this.input and ebv straight through. I prefer this to, say, factoring the error dialogs into a helper. A helper would add a new name for a one-liner, and these calls are already as short as a helper call would be.

The points to check are narrow. Early returns in bytes2text must not skip the side effects. Every branch still sets savfilter and the visibility of G_A and G_B before returning. The existing comment saying the last call wins still holds, so I keep it. Dropping ToArray is fine only if input and ebv are byte arrays. That has to be checked, since ToArray<byte>() makes a byte[] from any sequence of bytes, so WriteAllBytes needing a byte[] says nothing about their type. File.WriteAllBytes does not keep the array, so passing the live buffer instead of a copy writes the same bytes. The .bak ordering stays the same: the old file is read and backed up before the new content overwrites it.

Removing the System.Linq import is the one change that can break other code. If anything else in this file uses an extension method such as Select, Skip or ToArray, it will stop compiling. I still need to search the rest of the file before dropping the using. Because the change touches only this file, callers are not affected.

A test should pin down that bytes2text still returns "No Video" and hides both groups when the marker is 65535. It should return "Self" with the .ebv filter added and both groups visible when the marker is 0. It should return the decoded name otherwise. A save over an existing file should leave a .bak identical to the previous contents and a main file byte-for-byte equal to input, or to ebv for videos. The dialog texts and captions should be unchanged.